In XML-node tagging mode, scanning a document fails when a match is tagged. The tag-insertion routine hands back the raw Word XML node where callers expect a StyleGuard tag. Scanning should tag each match with its style and suggestion, as bookmark mode does.

Today the insertion routine returns `(IStyleGuardTag)node` when an existing node already covers the matching text, and `(IStyleGuardTag)newNode` at the end. A Word `XMLNode` is a COM object that probably does not implement our interface, so the cast likely throws instead of producing a usable tag. The fix is to wrap the node in `XmlNodeTag`, which already carries the suggestion and style logic. At the end, `newNode` can be null when nothing was inserted. The old cast passed that null through, so I return null in that case rather than wrapping it.

Once the match list holds wrappers instead of raw nodes, callers that cast back must change. Deletion by rule ID should take `tag.XmlNode`, and the comment loop by match ID should enumerate `XmlNodeTag` directly instead of re-wrapping. A scan test in both modes should check each tag's text, suggestion and style. It should also check the error and tag counts, and that the document text is unchanged.